When a player calls in air support, a helicopter entry gets recorded in the unit model, but no friendly helicopter actually shows up in the scene. Spawning air support should produce a visible friendly helicopter on the player's team, just as other units appear.

Today the air-support command builds a helicopter value object. It copies the player's team onto it and caches a position 10 units above the player, or above the origin if the player has no reference. It then hands the object to runtimeUnitModel.AddUnit and dispatches OnAirSupportSpawned. Nothing tells the rest of the game that a unit now exists. Probably the views that instantiate unit prefabs listen to ModelSignals.OnUnitAdded, and AddUnit does not dispatch that signal itself. So the helicopter stays only a model entry.

I'll inject ModelSignals and dispatch OnUnitAdded with the helicopter value object right after adding it, before OnAirSupportSpawned fires. That way listeners of the spawn event see the unit already announced. The other route would be to make AddUnit dispatch the signal itself, but that would change every other caller and could double-spawn wherever callers already dispatch it. A test should pin that a rewarded air-support request leaves exactly one HelicopterUnit in the scene with team 0.